When a TPT job script is converted to Python, every operator named in an APPLY step gets a `self.<operator>()` call. That happens even when the operator's type (TYPE LOAD, for example) never becomes a method and is only kept as a comment. The generated script then calls a method that does not exist. Only operators the job actually turns into methods should be called.

Today the step-body conversion in the other transformer builds `self.<name>()` from the producer operator name and adds it to the body unconditionally. Which operators become methods is decided here, in `IdentifyValidOperatorType`. It accepts DDL, a standard "update" type, or a data connector marked "producer", comparing text case-insensitively. A LOAD operator fails that check, so it gets no method, yet its call is still emitted.

I want the call site to ask this class instead of copying the rule, so the two can never drift apart. I'll add an internal static `HasMethod(job, operatorName)`. It scans `SchemaOperatorSeq` for an operator entry (`HasValue2`, not a schema) whose name matches case-insensitively and whose type option (`OperatorType.HasValue1`) passes `IdentifyValidOperatorType`. That means making `IdentifyValidOperatorType` static. I need to confirm it touches no instance state, and pass it a throwaway `OperatorStruct`, because it only fills the ref on a match. Using `Any` needs `System.Linq`.

When no enclosing `TdsTptDefineJob` is found, `HasMethod` returns true, so the call is still emitted and behaviour there stays as before. The caller finds the job with `FirstOfType<TdsTptDefineJob>` on the parents. A test should convert a job that APPLYs to a TYPE LOAD operator and check that no `self.` call appears for it, while a DDL or UPDATE operator still gets its call.